Several local variables across the codebase have numbered or otherwise meaningless names, such as the dash run used to build markdown table separator rows. Readers cannot tell what they hold. They should get descriptive names, with no change in output or behaviour.

In the markdown table writer, the separator row is built from a run of six dashes stored in a local called dash1. The name suggests there is a dash2 somewhere, and there is none. The variable goes into hdr2 for every alignment case. Left adds a leading colon, Middle adds colons on both sides, Right adds a trailing colon, and the default adds none. I'm renaming it to dashes. Nothing else in the method changes, so the header and separator text stays identical. The same cleanup applies elsewhere: aTag2 in the inline tag matcher becomes openTagPrefix, and appender0 and appender1 in the log4net setup become traceAppender and fileAppender.

I considered inlining the dash string into each case, but keeping one local keeps the width in one place. Since this is a pure rename, existing tests that compare rendered table output for each alignment should pass unchanged, and that is all a test needs to confirm.